Loading a saved form layout from a file can leave the form empty with no error shown. If the file is unreadable or holds the wrong data, the form's existing controls are already gone. Failures in saving or loading are only traced, so callers think the operation worked. A failed load should leave the form as it was, and both failures should reach the caller.

Right now `DeserializeFormFromFile` calls `frm.Controls.Clear()` before it even opens the stream. Any later failure destroys the user's current layout. That includes a missing file, a corrupt stream, or data that is not a `CBFormCtrlItem`. The `as` cast makes the wrong-type case worse: it yields null, and then `cbcs.PropertyList` throws a NullReferenceException with an unhelpful message. Both this method and the serialize catch block just `Trace.WriteLine` the message and return normally.

I'll move the clear so it runs after a successful deserialize and cast. I'll switch to a hard cast so a wrong type fails with an InvalidCastException. I'll add `throw;` in both catch blocks to keep tracing and still surface the original exception with its stack. `File.Open` still sits before the try, so a missing file throws there and the form stays untouched. An exception from `SetControlProperties` can still leave the form partly rebuilt. Callers that relied on silent failure probably need a look. Tests should check that a corrupt file leaves the controls intact and propagates the exception, and that a valid file restores the layout.